The using-directive block at the top of this document class in LanveRel.InformationSharing.Documents has collected imports that nothing in the file uses any more. Examples are Prism.Runtime.Base.Exceptions.Exceptions, the IntelliApp ValueBoxes namespace, Data.Policies, Builders, the Slicers.Generators namespace, LanveRel.Visualization.Documents and RepositoryServices.Document.Elements. They add noise, hide which dependencies the file really has, and trigger unused-using warnings. The imports should be cut down to what the code needs, with no change in behaviour. Several neighbouring canvas-view files need the same cleanup.

At present the namespace block of this document file imports a long list of Prism and LanveRel namespaces. Some of them seem to be left over from earlier code: Prism.Runtime.Base.Exceptions.Exceptions, Prism.Runtime.AES.IntelliApp.ValueBoxes, LanveRel.IntelliAppServices.Data.Policies, LanveRel.IntelliAppServices.Builders, Prism.Libraries.QuestionComposition.Data.Slicers.Generators, LanveRel.Visualization.Documents and LanveRel.RepositoryServices.Document.Elements. My plan is to delete only those seven directives. The parent namespaces stay, including Prism.Runtime.Base.Exceptions, LanveRel.IntelliAppServices.Data and the other Slicers namespaces. The Environment alias stays as well.

The risk with this kind of cleanup is name resolution. A type or extension method may resolve quietly through one of these imports even though no name in the file points to it directly. Deleting text by hand could therefore break the build, or make a call bind to a different overload. I will go by the compiler's unused-using analysis rather than reading the file by eye, and I will not reorder or regroup the remaining directives. The Environment alias is a case to watch, because removing an import could change what Environment would otherwise be ambiguous with. Keeping the alias guards against that. One leftover blank line after the Visualization group is cosmetic only.

The same pruning applies to the chart view, the grid-layer view and the other canvas files, and each has to be checked the same way. There is nothing here for a new test to pin down. What matters is that the solution still builds with no new errors or ambiguity warnings, and that the existing tests still pass unchanged.